In space, pressing E near a planet can cause more than one scene switch. It can also fail with a key lookup error, because any interactable in range tries to make itself the active planet by its GameObject name. One E press should produce exactly one switch. In space, only a planet should be able to set the active planet.

Right now ScanEntry runs on every CampaignInteractThing that has the player nearby. In space, each of them reads activeSystem.planetsList[gameObject.name] and calls SceneControl.SceneControlLogic. If several interactables are in range on the frame E goes down, they each trigger a switch. One that is not a planet, and has no matching name in planetsList, throws KeyNotFoundException. Input.GetKeyDown stays true for that whole frame, so checking it per instance does not stop the others.

I'll keep a single static frame marker, shared across all instances, and set it to Time.frameCount whenever one of them actually switches. Any later ScanEntry call in the same frame then skips. In the space branch I return early unless `this is PlanetMono`, so only planets look themselves up in planetsList. A non-planet that bails out doesn't set the marker, so a planet that runs after it on that frame can still switch. Outside space, any interactable still switches, but only once per frame. A test should put two interactables in range, press E once, and check that exactly one switch happens with no errors logged.